The table copy slip and the bill print each assemble their own push message for the slip printer. That duplication lets the two paths drift apart, and the copy slip never states which printer it targets. Both should send through one common route, with the copy going explicitly to printer 0, the first printer that answers. The printed text stays the same.

Today, after checking that the table has articles, the copy function builds the "KOPIE" text from the table number and the bon lines. It then calls ServerPushTaksThread.PrintBon with a PushMessageDTO that it fills inline: Action PRINT, Subject BON, Object "1", GlobalAcf 2, the text in Params, a timestamp, and the negative org number. It never sets Id. The bill print in BillCommandHandler fills the same DTO, except that it sets Id to the chosen printer. I am moving that construction into an internal static PrintText(int printer, string text) on BillCommandHandler and calling it from both places. The copy passes 0, which keeps the meaning the handler's comment gives to 0. An unset Id probably already defaulted to 0, so the copy most likely still reaches the same printer, but I want to confirm the type of Id.

PrintText reads the handler's own orga, so I need to check that it resolves to the same organization this function used. I also need to check whether the local orga here becomes unused, and that the namespace reference compiles. A test should capture the pushed DTO for the copy and assert Id 0, Params equal to "text=" plus the unchanged KOPIE text, and the other fixed fields.